Several helper routines give wrong results. A check box whose feature is marked inverted still shows the raw value, so it displays the opposite of what it should. Flushing the command queue leaves the last slot, 200, untouched. When a frequency line also carries an "RX=" part, the TX frequency is parsed from the whole tail and comes out wrong. IntToHex fails or gives wrong hex for many values, such as 200, or 266 where an inner zero is lost. All four should behave correctly so that settings, queue state and frequency and hex handling can be trusted.

In SetCheckFeature, when the feature has a value, the box is set straight from IsTrueOrOne(ref ft.Value) and the inverted flag passed in by reference is ignored on that path. Comparing the result with inverted using != flips it only when inverted is true. FlushQueue loops while c is below 200, and its summary says only slots 1 through 199 are reset, so slot 200 is never cleared. I make the loop inclusive and fix the comment to match. I still need to confirm that CommandQueue really has an element at index 200, and that PutInCommandQueue uses that slot, so the inclusive bound cannot run past the array.

In ParseFrequencies the TX string is everything to the right of the menu marker. On lines that also carry "RX=" that tail holds both frequencies, so StringToDouble or the MHz test reads garbage. I cut the string just before "RX=" and trim it, before the decimal-point check, so both branches see a clean value. The search is binary, so it matches only an upper-case "RX=", which I think is what these lines use.

IntToHex has three faults. Convert.ToSByte throws for byte values 128 through 255, and the catch then swallows the error. Math.Round on ival/256 rounds up, so 200, if it got past ToSByte, would give one low byte and then a spurious extra byte of 1. And each byte's hex is not padded, so an inner byte like 0x0A turns 266 into "1A". I switch to byte, use integer division, and pad every byte except the most significant to two digits, so single-byte output stays unpadded: 65 still gives "41", and zero still returns "0". I also reword the summary, since ival now becomes 0 rather than rounding to 0.

Tests should pin these down. IntToHex should give "41" for 65, "C8" for 200, "10A" for 266 and "0" for 0. An inverted feature with a true value should leave the box unchecked. After a flush, slot 200 should be clear. A line with "RX=" should yield only the TX frequency.